Registering a custom collation or user-defined function through the UTF-16 entry points (sqlite3_create_collation16 and sqlite3_create_function16) does not work correctly. The name passed from .NET does not reach SQLite as the UTF-16 string these functions expect, so the registered name is wrong or unreadable and later SQL that refers to it fails. These UTF-16 registrations should work with ordinary .NET strings, just as the 8-bit variants do.

The P/Invoke declarations for sqlite3_create_collation16 and sqlite3_create_function16 take the name as a plain .NET String, but both use CharSet.Ansi. That makes the marshaller turn the name into a narrow, single-byte, null-terminated buffer. The native "16" functions read that parameter as a UTF-16 string and look for a two-byte terminator. So SQLite gets a name made of paired ANSI bytes, such as "ab" read as one wide character, and it reads on until it happens to hit two zero bytes. The registered name is garbage and may run past the buffer, and any SQL that calls the collation or function by its real name cannot find it.

The smallest fix is to set CharSet.Unicode on these two imports, so the String is marshalled as a null-terminated UTF-16 buffer, which is the form SQLite's 16-bit API expects. I could instead put a per-parameter MarshalAs(UnmanagedType.LPWStr) on the name, but the whole point of these entry points is UTF-16, so CharSet.Unicode on the import is simpler. The 8-bit neighbours sqlite3_create_collation and sqlite3_create_function keep CharSet.Ansi. Strictly, SQLite wants UTF-8 there, so non-ASCII names on those paths are probably still off, but that is a separate matter. The eTextRep argument and the callback pointers are not strings, so the charset change does not touch them.

A test should register a collation and a scalar function through the 16-bit calls using a name with non-ASCII characters, then use both in a query and check that they resolve and get called.